The ONE hardware offers an FFT pipeline but no way to run a probe tube calibration through it. Callers asking the device for the probe response calibrator get nothing. The device should provide it, so tube responses can be measured and blocked tubes detected on ONE devices as well.

Today the ONE device's GetInterface<T> hands out m_fftControl when IFftControl is asked for, then moves on to IRemProbeStateMonitor. A request for IProbeResponseCalibrator falls through, so the calibration cannot be reached on this device. The AWRC hardware is getting the same branch. It builds a ProbeResponseCalibrator from its FFT control and its playback control. I want a matching branch here, returning the calibrator only when m_fftControl is non-null. It should be created lazily once and cached in a private field, so repeated requests return the same stateful instance.

Unlike AWRC, I pass null for playback. ProbeResponseCalibrator accepts null to mean the device plays no calibration signal, and its Activate and Start use null-conditional checks around playback. That probably matches the ONE hardware; it still needs a look whether it really has no playback control. A test should check that the interface is non-null when an FFT control exists and null otherwise, and that two calls return the same instance.